Lone Wolf's celebration setup sets up the big-win and winning celebrations and the free-spin samples, but it never gives the win steps or count-up durations for the bang-up samples. A winning spin therefore has no tuned per-level count-up behaviour. Lone Wolf should count up its wins with the Awesome Reels family celebrations and finish the payout cleanly.

Right now the celebration initializer wires the big-win and winning celebrations and calls InitFreeSpinSamples, then assigns pCelebrations to pSlotCelebrationManager. It never calls SetWinAmountsAndCountupDurations, so the manager has no win thresholds (measured in total bets) and no count-up times for choosing a bang-up level. I want one step per bang-up sample: thresholds of 0, 6, 12, 18 and 25 total bets, with count-ups of 2000 to 10000 ms in even steps. These values are made for this build, and I'll say so in a comment. Setting them here, after the other Init calls and before the assignment, keeps all of Lone Wolf's celebration tuning in one place. I'd rather not lean on defaults in the shared celebration code.

The base stinger lookup is changing in the same change. GetCelebrationStinger now picks from pSamples_BaseStingers the same way GetCelebrationSample picks its sample. With that, every level these thresholds reach probably has a matching stinger, but I should confirm the sample arrays have five entries. The test should force every reel to show the man so every line pays. It should then spin and assert that FINISHED_PAYOUT fires and the slot stops spinning within the run limit.